Several test classes each carry their own private copy of the "is this UI object on screen?" check. Most take a full path, but one takes a bare screen name and adds the canvas prefix itself, so the same question is asked two ways. The copies can drift apart, and every new test class adds another. I want one shared way, reachable from the game test harness, to ask whether a path is currently shown. It should accept both full paths and bare screen names under the UI canvas. The tests' meaning must not change.

Right now RewardTests, DeviceTests and the shop tests each declare a private static Shown(string path) that returns whether GameObject.Find(path) is not null. The race/match tests use a variant, Showing(string screen), which prefixes "Canvas_UI/" before calling GameObject.Find. These helpers are tiny but identical in intent. Each new test class copies one, and the match tests look different for no real reason. Assertions like Assert.True(Shown("Canvas_UI/RewardTip/GetBtn")) and Assert.True(Showing("ReadyDlg")) mean the same kind of thing but read differently.

The tests already go through the Game harness for lookups, for example Game.Get<Text>(path), so the natural home for this check is a static Game.Shown(string) beside Get. Then every class calls Game.Shown and the local copies go away. I considered a shared base class or a static utility class in the test project. Game is already where tests reach into the scene, though, and a static method needs no inheritance changes to the test classes.

The one real design point is the match tests. They pass bare screen names such as "ReadyDlg", "MatchDlg", "CoinTip" and "RunDlg". They also pass one to WaitFor through a lambda, () => Game.Shown("RunDlg"). Everyone else passes full paths starting with "Canvas_UI/", or paths built from constants like Shop or trails, which probably already include that prefix. That needs a check. Game.Shown has to accept both forms. My plan is to prepend "Canvas_UI/" only when the path doesn't already start with it, then call GameObject.Find. I don't want to prefix blindly, because that would break every full-path caller. I also don't want to require full paths, because that would mean rewriting all the match assertions and would make them noisier. A path under another root wouldn't match the prefix and would get it prepended. I should check whether any caller uses a non-canvas root. From what these tests pass, none appear to.

The semantics must stay exactly GameObject.Find(...) != null, with no extra activeSelf or hierarchy checks. Several assertions depend on that. Assert.False(Game.Shown("Canvas_UI/OpenBoxTip")) after closing, Assert.False(Game.Shown("Canvas_UI/RedeemCodeTip/tip")) after the wait, and the back-key test asserting ExitTip is gone after ReturnBtn all rely on however Find treats objects that are deactivated rather than destroyed. If I changed that behavior, those tests could flip silently.

Besides the four test classes, Game needs the new method, and I have to make sure nothing else in the test project still calls the removed helpers. The files I haven't touched yet need a pass for any remaining Shown or Showing copies. After the change, RewardTests no longer uses GameObject directly, so its using directives may become unused. That is harmless, but worth a glance.

For verification, the existing suite is the test. Every assertion that switches to Game.Shown should keep passing unchanged: the sign-in, settings and redeem-tip checks, the ad unlock and back-key checks, the shop CoinTip checks, and the match flow with its WaitFor on RunDlg. I might add a small direct check pinning that Game.Shown("MainDlg") and Game.Shown("Canvas_UI/MainDlg") give the same answer. That way the prefix rule can't regress unnoticed.